When the code field is cleared and submitted again, the previously entered code is still sent to the server. Also, a custom code can pass the 5–10 character rule on raw input even when the cleaned-up code is too short. Both checks should use only what the player currently entered.

Today, setVoucher and SetKodeCantik only assign voucher when their field is non-empty. If the player empties the field, voucher keeps the last code, and checkVoucher probably sends that stale value as kode_sakti. Resetting voucher to empty at the start of both methods means an empty field yields an empty voucher. Resetting only in the empty-field branch would also work, but putting it at the top covers every path, including the tutorial branch in setVoucher. Clearing voucher inside checkVoucher would be wrong, because it would drop a value that was just set.

BeliKodeCantik applies the length rule (at least 5, at most 10) to kodeCantikField.text, not to the processed voucher. Input with trailing spaces, such as "ABCD ", passes on raw length even though the cleaned code is probably shorter. I'll check voucher.Length instead. That depends on callers running SetKodeCantik first, which probably needs a look. Tests should pin two things: an empty kode_sakti after clearing the field, and no check_code_cantik request for "ABCD ".